Loading the player's inventory fails when the player owns an item that is missing from the current shop item list. The icon lookup throws, so the inventory never finishes setting up. Such items should still be listed, just with no icon, and login should complete.

While building the inventory UI, PlayFabManager loops over the owned items. For each one it adds the item to InventoryController, instantiates an entry under inventoryAttachPoint and calls SetInventoryData. The icon comes from indexing currentShopItem with item.ItemId. That indexer is probably a dictionary, so when an owned item isn't in the shop's list (retired, or the catalog is stale) it throws KeyNotFoundException. That stops the loop and leaves setup hanging. I'll switch to TryGetValue and pass a null icon when the lookup misses, so the name and purchase time still show.

SetInventoryData needs a look to confirm it handles a null icon, likely by leaving the image empty rather than dereferencing it. The test should remove an entry such as "trouble" from currentShopItem, log in again as a user who owns it, and assert the game is not left stuck on SettingUpPanel.